If someone types a price in the accept popup that is not a number, such as a lone "-", the app throws an exception. Any non-numeric input should instead send no quote or approval, and the popup should close as usual so the user can try again.

Right now the handler only checks that InputValue.Text is not null or empty. It then calls Convert.ToDouble inside whichever branch runs: the seller path calls ApproveCommand and the buyer path calls QuoteCommand. A partial entry like "-" passes the emptiness check, and Convert.ToDouble throws a FormatException. I'm adding double.TryParse to that condition and passing the parsed price to both commands. That way nothing is parsed twice and neither command runs on bad input. The SellerText handling before this block doesn't change. SetBtnQuotingLabel still receives the raw text, but only after the parse succeeds. One thing to note is that parsing follows the current culture, the same as Convert.ToDouble does today.

The UI test should type "-" into InputValue and tap AcceptBtn. It should then assert that LaneDetailPage is shown again, which confirms that nothing was sent and the popup closed. After that, the existing test flow with a valid quote carries on as before.